The guild battle report test checks the report row's Content label against the raw key "GuildBattle_Report_3". It should instead expect the localized template with the attacking guild's name ("Wolves") filled in. That way the test verifies the text players actually see, not a key that only appears when localization is missing.

Right now the test opens the report through "GuildBattleSubPanel_Map/ReportBtn" and expects exactly one row under the report table. It then compares that row's Content UILabel text to the literal "GuildBattle_Report_3". That only passes while the label shows the bare key. It tells me nothing about whether the guild name reaches the sentence. The report template probably carries a placeholder for the guild, so the expected value should be built the way the screen builds it: string.Format(Localization.Get("GuildBattle_Report_3"), "Wolves"). I prefer deriving it from Localization.Get over hard-coding the English sentence, because the test should not break when the wording changes. It will still fail if the name is missing or lands in the wrong slot.

The same shift from raw keys to Localization.Get appears elsewhere. The growth screen test's ChatWhisper_AddFriend label check is one example. Other raw-key label assertions in this file probably need a look too. The row count of 1 stays as it is.